The game-over and driving code in the velocitytest script is cluttered with expressions that do nothing: a multiplication by 1 in the forward force, extra parentheses around values before ToString, and an int cast on a combo total that is probably already an integer. The noise makes the money and score formulas harder to read and check against their comments. I want these expressions simplified so the intent is obvious, with no change at all to driving force, displayed numbers or money credited. The same tidy-up is being done in the menu, upgrade and multiplayer scripts.

Right now the hizdugmesi branch pushes the car with Vector3.forward times kullanilanforce times 1 times aracbilgileri[0]. The game-over coroutine writes toplamcombosayisi and toplamcombosayisi*15 to gameovertexts[2] and [3] through redundant parentheses, and computes totalmoney as the distance term plus an int-cast of toplamcombosayisi*15 plus the cast high-speed term. The sayim count-up wraps gameoversayi and totalmoney in redundant parentheses inside their int casts, and the final score text does the same around totalscore. None of this changes a value; it only hides the arithmetic the comments describe.

The fix is to drop the factor of 1, the surplus parentheses, and the cast around toplamcombosayisi*15. That cast is only removable because toplamcombosayisi is probably an int; if it were a float the sum assigned to totalmoney would stop compiling, so I need to confirm its type before relying on this. I keep the casts that matter: the distance divided by 5 and highspeedtotal*15 still need truncating, and the int cast on gameoversayi stays since it is probably fractional. I also leave the cast on totalmoney in sayim as is apart from its parentheses, and leave the count-up condition comparing gameoversayi against totalmoney/100*99 exactly as it is.

Beyond the casts, the other edits are purely syntactic. Removing grouping around a single identifier or around a product before calling ToString cannot alter precedence, and dropping a multiplication by 1 on a Vector3 force is an identity. The same kind of cleanup goes into the other scripts: calling ToString on what are strings, appending an empty string to PlayerPrefs keys, and parentheses around a single variable before a modulo, so the keys and loaded scene index stay identical.

A test should pin that outputs are unchanged: with 5000 units of distance, 20 near misses and 10 seconds at high speed, totalmoney should still be 1450, the combo texts should read 20 and 300, and the count-up should still finish on the same total. A quick drive with the speed button should feel the same.